Results display breaks on some inputs. When a configured table width or CSS class contains a quote or other markup character, the rendered results table markup is malformed. The detail view also shows wrong or shifted fields when a result's summary, title or URL contains a pipe character. Both should render correctly whatever text the values contain.

When the table is resized, the control rewrites the literal `<table id="Table1">` tag in `lc.Text`. It concatenates `item.tableMaxWidth` or `item.tableMinWidth`, plus `item.tableCss`, straight into quoted attributes. A double quote in any of those values ends the attribute early and corrupts the markup. I wrap each value in `HttpUtility.HtmlAttributeEncode` in both the `toMax` branch and the else branch, so the text stays inside its attribute. The surrounding match-and-replace logic stays as it is. I still need to check that `System.Web` is imported in this file.

The detail handler takes `result.DataKeys[index]` and splits it on '|', then reads positional fields starting with `es[0]` as the Summary. Summaries and other free text from search results can contain '|', which shifts every later field. Escaping the pipe would need matching unescape logic, so I switch to the ASCII unit separator, 0x1F, which practically never appears in result text. The code that builds those data keys probably joins the fields with '|', and it must switch to the same separator. A test should render a summary containing '|' and check that each detail field lands in the right place. A second test should check that a width or class value containing a quote yields well-formed table markup.